The view models that load and update audit records each hard-code the API host in their request URLs. They also set the HttpClient timeout again on every call, even though the client lives for the whole object. Pointing the app at a different backend means editing literal URLs in many files, and the hosts already drift between spellings. The endpoints should come from one configured base address, each client should get its timeout once when it is created, and these view models should share the common base class the app now uses.

Right now AuditPageViewModel builds two URLs from a literal host: the XAuditUpdate call in the update path and the XAuditPage/{_id} load. It creates a plain HttpClient in the constructor. Each request path then assigns client.Timeout = 30 seconds just before GetStringAsync. That assignment is redundant on a client that is reused. It can also fail: HttpClient rejects a Timeout change once a request has already started on that instance, so a second call on the same view model probably throws. The class also derives from ViewModelBase, while the other view models are moving to BaseViewModel.

My plan is to build both URLs from Settings.ApiUrl and keep the rest of each path as it is. I'll set the timeout in an object initializer where the client is constructed and drop the per-call assignments. I'll switch the base class to BaseViewModel. I'm not replacing the HttpClient with a shared one for the whole app, because the sibling view models also keep one per instance, and that change would be wider than this task. I need to check that BaseViewModel provides IsBusy and anything else this class uses from ViewModelBase, and that Settings.ApiUrl has no trailing slash.

The update URL still puts subject and Details into path segments without encoding. I'm leaving that alone here, since it is a separate problem. A test should confirm that both requests go to the configured base address and that calling load twice on one instance does not throw.